Today `OdTvIterator.done` takes its `OdTvResult` argument by value. The native side writes the result code into that argument, so the write never reaches the C# caller, and the caller cannot tell why iteration stopped. Callers need to get that result code back.

Right now `done(OdTvResult arg0)` casts the enum to `int` and passes it by value to `OdTvIterator_done__SWIG_0`. The doc comment says native code only receives the integer. The native signature takes a result pointer that it fills in, though. That means any code it writes is dropped at the boundary, and the caller's variable keeps whatever it held before the call. To fix it I change the managed method to take `ref OdTvResult` and forward it by `ref`, so marshalling hands native a pointer to the caller's variable. The comment also needs to say the result is written out.

I keep `ref` instead of `out` because native may read the value as well as write it, and `ref` requires the caller to initialize it. The PINVOKE declaration for `OdTvIterator_done__SWIG_0` has to change to match, and I still need to check it. Overrides of this virtual method and existing call sites also need a look, since the signature change breaks them. A test should call `done` on a finished iterator and assert that the caller's variable now holds the code native wrote.